Forms that host the title bar need to turn flicker-free painting on from outside, and to switch its border on or off with a simple true/false setting. Today neither is possible, so the title bar flickers when redrawn and its border can only be set through its border style.

The title bar inherits DoubleBuffered and BorderStyle from its base. DoubleBuffered on Control is protected, so a hosting form or designer code cannot set it. I cannot override it to raise its access, so I declare a public Shadows property that simply reads and writes MyBase.DoubleBuffered. As the existing note on Enabled says, shadowing means code holding the control as a Control still reaches the base member. Here that costs nothing, because the base member is protected anyway.

ShowBorders maps onto BorderStyle. Setting it to True gives FixedSingle and False gives None. The getter reports True for any style other than None, so a Fixed3D border reads as True, but writing True back turns it into FixedSingle. I accept that because the property only means "single line or nothing". Callers elsewhere probably set these properties, so those call sites still need a look. A test should check that DoubleBuffered round-trips to the base value, and that ShowBorders round-trips and changes BorderStyle between FixedSingle and None.